The rename dialog tests only check that pressing Enter before any edit cancels and keeps the old name. They do not check that typing a new name and pressing Enter returns OK with that name. They also do not check that Escape after an edit cancels and keeps the original. Other dialogs (offset, alarm limits, probe information) are getting tests too. All of them should drive controls the same way instead of each repeating its own reflection tricks.

Right now the RenameProbeFormTests class has a private Press helper. It reflects on Control's non-public OnKeyPress and invokes it on the textBox1 control found by name. It covers only one case: Enter with no edit gives DialogResult.Cancel and FinalName stays "Freezer". I am about to write tests for OffsetForm, AlarmLimitsForm and ProbeInformationForm2, and they need the same things: find a control by its designer name, set its text, and click OK. So I'm moving that into a shared internal Dialogs class. Keeping a private copy of Press in every test class would just drift. Because Windows Forms under Mono isn't safe to use from several threads at once, the shared file also turns off xunit test parallelization at the assembly level.

With Dialogs.Type and Dialogs.Press available, the rename tests can cover the behaviour that matters. Typing "Chest freezer" and pressing Enter should give OK and FinalName "Chest freezer". Typing the same and pressing Escape ('\x1b') should give Cancel and leave FinalName as "Freezer". The existing Enter-without-edit case stays, now using the helper. Type sets Text directly, so these tests rely on the form's own change tracking reacting to a Text change rather than to individual keystrokes. If the form only notices keystrokes, that needs a look.